The main window view model has accumulated naming and readability problems. The public recent-files collection property and the private method that seeds the layout config file both have spelling mistakes in their names. The grid brush colours are hard-coded as bare hex literals inside the getters. A local for the embedded layout stream has a one-letter name. The result is code that is harder to search and read. I want these names spelled correctly, the colour values defined by name in one shared place, and the code behaving exactly as before.

Right now the view model creates a `RecentlyUsedFilesObservableCollection` in its constructor and exposes it as `MostResentFiles`. The open and save paths insert new `RecentlyUsedFile` entries at index 0 of it. `OnCanPerform` calls `CreateLaoyoutConfigFile` and then checks whether `ApplicationPaths.LayoutConfigFile` exists. That method deserializes the embedded "ThopEasy.Default.Layout.xml" through an `XmlLayoutSerializer`, using a stream named `s`, and serializes the result out to the user file. The three brush getters each call `Util.Uint32ToColor` with an inline literal: 0xFF337DFF for flow, 0x88D3D3D3 for pressure and 0x88FFA500 for fluid.

None of this is a functional bug. It is a readability problem. A search for "Recent" or "Layout" misses the misspelled members. The bare hex values say nothing about what they colour, so anyone tuning the palette has to hunt through getters. I am fixing the spellings, giving the stream a descriptive name, and moving the colours into named constants. These probably belong in the shared `Constants` class, next to other named values such as the recently-used list size that the file list code now takes from there. I could have kept the literals and only added comments, or moved the colours into XAML resources. Comments do not help with reuse or search. A resource move would change how the brushes are built, and I want to leave that alone. Named `uint` constants keep the `Util.Uint32ToColor` call exactly as it is and keep the ARGB comment accurate. The values must be copied bit for bit, including the alpha byte, or the pressure and fluid grids lose their half transparency.

The riskiest part is renaming the public property. XAML bindings refer to it by string, so a binding to the old name would not fail at compile time. It would quietly leave the recent-files menu empty at runtime. Before I finish, I need to search the views and any other consumers for `MostResentFiles` and update them. The method rename is private and the compiler checks it, so it is low risk.

The same cleanup touches neighbouring code:
- The help resource keys drop the "Documen" misspelling. That means the resx entries and the generated designer accessors must be renamed together, or the build breaks.
- The local app-data variable gets a name that matches `LocalApplicationData`.
- The command handler local is renamed.
- Unused usings are removed.
- The development data generator compares against the `CanisterChanged` event code instead of 511. That enum member needs to still carry the same numeric value.

A test should pin down that each grid brush still yields the same colour, including alpha. It should check that opening or saving a file still puts the entry at the head of the recent-files collection. It should confirm that `OnCanPerform` still creates the layout file when it is missing and then returns true. A quick run of the UI is also worth doing, to confirm the recent-files list still binds and shows entries.